In level 04-05, a player who falls where no column ahead has ground, destructible or trap beneath it never comes back. The respawn search stumbles on an empty raycast. The player should reappear alive at the origin, and the stage needs a scripted test.

Stage0405 searches for a respawn spot by stepping rayOrigin.x down by 1.0 at a time. At each step it casts Physics2D.Raycast downward against the Destructible, Ground and Trap layers. It then reads hit.collider.CompareTag right away. When the cast hits nothing, hit.collider is null, so the search throws and the fallen player is never placed again. The fix is to treat a miss like a Destructible or Trap hit, a column to skip, by testing !hit first in that condition. I'm not rejecting misses with an early return, because the search should keep scanning. Following the existing code, the search then reaches the origin when no column holds ground.

The scene builder needs a "Level_04_05" entry that adds Stage0405. The scripted-stage comment and the test class header should list the respawn search. The test should load 04-05, let the stage run 3 seconds, and move the player to x = 31 with nothing below. After 5 more seconds it should check that the player exists, is alive, and sits at x = 0 within two decimals.